Club member records duplicate the fields that friend rows and simple user data already carry, such as id, name, class, level, club, wing, equipment and online time. This lets them drift out of step with the rest of the player model. The club messages are also missing data the server now sends: a club's task id, and a raid's biggest-hit record with its damage and the players who made it.

At present UnionMember declares its own copy of _id, name, zhiye, lv, vip, ap, online, club, wing, skin and EPos. It also has its own isOnLine property that calls into GameInfo, which is the only reason this file imports GameCore. FrinedRowData is being rebased on SimpleUserDataMsg and keeps only vip, ap, skin and TUse. So the cleanest fix is to make UnionMember derive from FrinedRowData and keep only login, selected and weekly on it. Deserialization then fills the shared fields through the base classes. I also need to check that SimpleUserDataMsg really exposes club, wing, EPos, online and isOnLine, so callers of member.isOnLine keep compiling, and then drop the GameCore import. UnionMember also picks up TUse this way, which should be harmless.

On the message side, ClubTaskData gets a clubTask int. RaidRecordData gets a second RaidFirst called most, next to first. RaidFirst grows dmg and a players list of UnionMember, initialised empty so UI code can iterate it without null checks. A test should deserialize a member payload and confirm the inherited fields land. It should also check that a raid record with both first and most parses, and that a record missing players gives an empty list.